The TalbeRio Translation gadget cannot be added to the CMS edit view as a gadget. When an editor selects a project, it also shows the raw "epi.cms.project" context URI instead of the project's id. Editors need the gadget available, refreshing with the current context, and showing the real project id.

Right now `Gadget` is a plain `Page` with nothing that tells the shell it is a component, so the edit UI probably cannot offer it. I'll declare it with an `IFrameComponent` attribute on the class. It points at "views/ui/Gadget.aspx", titled "TalbeRio Translation", in the "content" category, with `SortOrder` 90 and `MaxHeight` 0. `ReloadOnContextChange` is set so the frame reloads when the editor switches content or project. I could register it from a separate component definition, but keeping the attribute on the page keeps the URL and the page together. This needs the `EPiServer` and `EPiServer.Shell.ViewComposition` usings. The URL still has to be checked against where the module actually serves the page.

In the branch where `uri` starts with "epi.cms.project", `currentContent.Text` gets the whole `uri`. It should get `id`, which is probably the id already parsed out of that URI earlier in the method; I still need to confirm how `id` is set there. The rest of that branch stays as it is: `viewDashboard` and `viewDashboard2` are still hidden. A test should load the gadget with a project context and assert that the label holds the bare id, not the URI.